Two problems show up on the article editor pages. First, typing in the font size box passes the raw text to the selected rich text box, so an empty box or a word can make the page throw while someone is still editing the size. Typing a size should only apply sizes that make sense, and anything else should be quietly ignored. Second, flattening a box's formatting runs paragraphs together with no gap, so "One." and "Two." become "One.Two." Joined paragraphs should keep a space between them, giving "One. Two.", without a stray trailing space.

Right now CmbFontSize_TextChanged hands cmbFontSize.Text straight to Selection.ApplyPropertyValue with Inline.FontSizeProperty, in whichever of rtbDiscussion1 to rtbDiscussion4 has focus. The property's converter then has to turn the string into a size. The handler runs on every keystroke, so an emptied box, a half-typed value or a word all reach that converter, and the doc comment already admits this may throw. I want to parse first with double.TryParse and also check the result with TextElement.FontSizeProperty.IsValidValue. That way zero, negatives or other values the property rejects are skipped too, not just text that does not parse. The parsed double is then what gets applied. If parsing fails, the handler just returns, which leaves the selection unchanged. I prefer this to wrapping the apply in a try/catch. Typing "1" on the way to "14" still applies 1 first, and that seems acceptable. TryParse uses the current culture, so a decimal like "10.5" depends on the locale, which is probably fine for this app.

FormatRTB builds a TextRange over the whole document and removes every Environment.NewLine, so the paragraphs are glued together. Replacing each separator with a space fixes the join. But TextRange.Text normally ends with a trailing newline after the last paragraph, and a plain replace would turn that into a trailing space. So I trim the end first and then replace. TrimEnd also removes any other trailing whitespace the user had, which is harmless once formatting is being dropped anyway. Empty paragraphs in the middle will become runs of spaces, and I am leaving that alone.

The same handler and FormatRTB are copied across the other editor pages, so each one needs the identical change, and the doc comments need updating to match. Tests should cover several cases. Empty, word and "0" input should leave the selection size untouched, and "14" should apply 14. Two paragraphs "One." and "Two." should flatten to exactly "One. Two." with no trailing space.